The scroll-into-view logic for the file pane list stores the list item in a redundant UIElement local before reading its rendered height. This happens in this version's control and in each of the other versioned copies. That extra alias adds noise for readers. The item's height should be read directly, with identical scrolling behaviour in every version.

The method finds the FilePaneListView ancestor of filePaneListViewItem and takes the item's index in Items. It then divides the heights of the top and bottom mask rects on _filePanelAdorner by the item's RenderSize.Height and truncates the results to get topMaskRows and bottomMaskRows. The height is read through a local `ui`, made with `as UIElement`. filePaneListViewItem is already a UIElement, so the cast adds nothing. An `as` cast also implies a null check that never follows. I will read RenderSize.Height straight from filePaneListViewItem and drop the local. The same pattern appears in the V215, V220, V225, V230, V250 and unversioned copies, so I am removing their aliases as well for consistency.

Behaviour must not change. The division, the int truncation and the comparison against viewport.Top plus the mask rows all stay as they are. The existing hazard also stays: a zero-height item still divides by zero before the cast. A test should pin down that the row counts are unchanged, for example a 96-pixel mask over 30-pixel rows still giving 3. It should also check that items inside the masked rows still scroll to the same offsets as before.